When a reservation edit panel that is already open is brought back to the front, the form keeps treating a different panel as the current one. Overlap checks also silently reject reservations for unrecognised overlap results. Both should behave consistently, warning the user and respecting the hotel's overbooking setting.

In the panel-switching code, when a control in splitContainerControl1.Panel2 already has a Tag matching str, it is brought to the front and bAddNew is set, but _panelCurent and _panelCurentStr are never updated. Whatever later relies on those fields probably acts on the previously shown panel, not the visible one. I set _panelCurent to that control, cast to UserControl, and _panelCurentStr to str at the same point, matching what the new-panel path presumably does. The cast assumes every control in Panel2 is a UserControl, which is worth checking.

In the overlap switch, the default branch returns false without any message. The overlap case shown warns with "Rezervarea se suprapune cu o altă rezervare deja facută!" and returns AppSettings.HotelPermiteSupraRezervari. I make default do the same, so an unexpected result is treated as an overlap the user sees, not a silent refusal. A test should check that reopening an existing tab updates the current-panel fields, and that the default case shows the warning and returns the setting's value.